The channel utility's overlapping-run check still looks for data exchanges in the opaque status code D1 on the old DataExchangeStatus enum. The status enum has been reworked into DataExchangeStatusType with named values. The check needs to follow that rework so the run-in-progress guard keeps compiling and keeps working.

Before a run starts, this method looks up a DataExchange for the same service configuration whose status, cast to int, equals DataExchangeStatus.D1. A match counts as a run in progress. If the marker is older than a day it is treated as abandoned and deleted, otherwise it blocks the run. Related code now uses DataExchangeStatusType, with members such as InProgress and Running, so the old enum reference has to go. The new NORDEMEXTasksPurge helper already checks for InProgress when it detects a still-running job, so I use InProgress here as well, and I update the comment to match.

I keep the int-cast comparison as it is, so the query's shape doesn't change with this edit. The risk is the mapping. I still need to confirm that InProgress stores the same numeric value that D1 did. Otherwise existing markers would no longer be recognised and overlapping runs would slip through. A test should seed an InProgress exchange stamped under a day old and check that the run is blocked, then seed one older than a day and check it is deleted and the run proceeds. I also need to sweep for any other D1 references.